Drawing in the NASBar UI leaks GDI+ objects on every repaint. A saved clip region is never released after it is restored, and a gradient brush created only to build a border pen is never released either. Repaints should release these objects so handle and memory use stays flat over long sessions.

In the image-drawing path, the code saves `g.Clip` into `oldClip`, intersects with the rounded path, draws the image, and then assigns `oldClip` back. Reading `Graphics.Clip` returns a new `Region` copy, and assigning it back copies it again. So the saved region is never disposed. In the body-drawing code, the `Pen` sits in a `using`, but the `LinearGradientBrush` passed to its constructor is created inline. Disposing a `Pen` does not dispose the brush it was built from, so that brush leaks on every paint.

The fix is small. I dispose `oldClip` right after restoring it, since the setter has already taken its copy. I hoist the brush into its own `using` that wraps the pen's `using`, so both are released in the right order. I could use `Save`/`Restore` with a `GraphicsState` instead, but that also brings back interpolation and offset settings, which this block restores by hand anyway. The smaller change keeps the behaviour the same. Nothing else needs to change here.